The DanhMuc paging endpoint and its sibling catalog controllers still call the service's paging method by its old name. The service layer's async paging now goes by an Async-suffixed name, so these callers need to follow for the project to build. The file also carries an unused `Core` namespace alias that should be dropped.

Right now the controller awaits `_svcDanhMuc.GetPaged(...)`. It passes DTO paging params built with a filter that keeps rows where `TRANG_THAI == 1` and `COMPONENT_ONLY != true`. The comment notes that a null `COMPONENT_ONLY` still passes, because only true is excluded. The service's awaitable paging method is now named `GetPagedAsync`, and the same rename applies across the other catalog controllers: CuLy, BacHang, DoiTuongSuDung, LoaiDat and the rest. So the cleanest fix is to rename the call in each one. A compatibility shim on the service would keep the old name alive, which I don't want. The argument and the filter expression stay exactly as they are, so behaviour should not change.

While I'm here I'll drop the `using Core = ZALVATIA.Utils.Repository.Core;` alias. It looks unused, but I'll confirm the file compiles without it. Any other callers of the old method name elsewhere in the project still need a look. A test should pin down that paging still excludes `COMPONENT_ONLY == true` rows and rows where `TRANG_THAI` is not 1, and still includes rows where `COMPONENT_ONLY` is null.